FrmDailyEntries still inherits from the old Xtra form base and declares its ribbon buttons (SaveButton, RefreshButton, xtrButton1) with the old Xtra control types. Other data-entry forms such as RestaurantPOS, FrmDaylyDocumentary and FrmTouchPOS are moving to the Dalratra-named base form and ribbon controls. This form should move with them so the accounting module builds against the same types and opens in the designer.

Right now FrmDailyEntries derives from Dalratra.Forms.InheritsXtra.DataForm. Its three ribbon buttons are declared as Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The sibling forms are switching to Dalratra.Forms.InheritsDalratra.DataForm and Dalratra.Controls.DalratraControls.XtrRibbon, so this form needs the same change. Otherwise it stays tied to the old names and probably fails to build once those names go away. I'll keep fully qualified type names, as the rest of this designer file does, rather than adding a using alias. The designer writes fully qualified names, and an alias would likely be overwritten the next time the form is saved. It would also make this form look different from its siblings.

The rename is not uniform, so I need to be careful. The other forms move XtrDataTime and RelatedClasses to EnterDataDalratra, but they keep XtrDataNumber under EnterDataXtra. So DebitNumber and BalanceTotal stay as they are. The Ribbon types (XtrCheckBox, ObdavoLabel), VSControls.DateSelector and SpOptionTypeCollection also stay unchanged. I'm adding a using for TALNEVAN.EmployeeController, but I'm not yet sure why it is needed. I still need to check whether the other half of this partial class depends on it, and whether it creates a naming clash. The other part of the class also has to be checked for any remaining Xtra base references, including the constructor and InitializeComponent. To verify, I'll build the solution, then open FrmDailyEntries in the designer and confirm that the buttons keep their event handlers.